Shared byte constants on MimeContext have cryptic names like l, t and dxa. Callers across the code, including this file's send and error paths, are hard to read and easy to misuse. I want these members renamed so every call site says plainly what bytes it uses, with no change in behaviour.

In this file the state machine calls this.GN(MimeContext.l) in three places. One is in case 2, before xmlParser.FlushAndReset() and SetParamCount(0). Another comes after the send-error handling. The third is in the DirectoryException catch, before this.N(ex). Elsewhere, MimeContext.l stands for an empty byte array: it is the default for header and body buffers and the final block passed to digest routines. That makes it hard to tell at a call site whether GN is being handed an empty buffer or something meaningful. Renaming the member to EmptyBytes makes that intent plain. The same rename covers t and dxa, which become CrLf and CrLfCrLf.

I rename the members instead of adding aliases. Two names for one array would leave the confusion in place. Because this is a pure rename, every reference to the old names has to move in the same step, including files I'm not editing directly, or the build breaks. Behaviour stays the same: GN still receives the same empty array. No new test is needed beyond the existing ones still compiling and passing.